The updater library builds file and directory paths by gluing strings together with hard-coded backslashes. That only works where backslash is the path separator. It also leaves doubled separators after the temp path. The log file in the logger is one such path. All paths, including the log file's, should be built portably so the library behaves the same on every platform it runs on.

In this file, the logger builds the temp log path three times with an interpolated string of the form directory, backslash, file name: when appending a line, in CopyLogFromTempToInstall, and in ClearLog. The directory side is a DirectoryInfo from Directories.GetLogsInTempDirectory or GetLogsFromInstallDirectory, and it is interpolated through its ToString. That gives back whatever path it was built from. On a platform where backslash is not a separator, the result is a single odd file name rather than a file inside the logs folder. So the log lands in the wrong place, and because write failures are swallowed, nobody notices. The directory helpers have the same flaw, so I am moving them to Path.Combine at the same time. The version and installation checks that use "\\" need the same fix.

I use Path.Combine with the DirectoryInfo's FullName rather than swapping in Path.DirectorySeparatorChar. Combine handles trailing separators, which matters because GetTempPath already ends in one, and it avoids relying on ToString. The three logger sites must agree, or ClearLog and the copy would look at a different file than the one the writer appended to. A test should run a download and install end to end from a temporary root. It should check that the new client and a nested Plugins file end up in the installation.